The views code carries redundant casts that compilers and analyzers flag as noise. In the foreach over a transform's children, each child is cast to the type it already has. In ScaleTexture, ints are explicitly cast to float where C# promotes them anyway. Remove these casts with no change in behaviour.

In UpdateAllText the foreach already declares its loop variable as Transform, so `childg as Transform` does nothing. It cannot fail and adds a null-check path that never matters. I'll assign childg directly and leave the extra inner braces and the recursive call alone. In ScaleTexture, `1.0f / (float) targetWidth` divides a float literal by an int. C# promotes the int to float because the left operand is float, so dropping the cast gives the same result, and the same holds for incY. I'm keeping the float literal, not changing it to an integer, because that would turn the division into integer division and yield zero.

These are purely cleanup edits, and similar ones elsewhere in the project probably get the same treatment. Behaviour must not change. A check that ScaleTexture still produces the same pixel output for a known texture, and that nested text still updates, would pin that down.